The startup scan that looks for the base unit checks the result of the USB product-string call against a bare 0. That hides what the check means. It should read as a comparison with the library's named success status, part of a wider cleanup, with no change in which device is found.

At startup the code asks SLUSBXpressDLL for the device count. It then steps devIdx forward until it finds a device where SI_GetProductString, called with the SI_RETURN_SERIAL_NUMBER option, returns 0 and the string starts with "base_". The literal 0 only works if the reader already knows the Silicon Labs status codes. The same cleanup also drops redundant casts and renames unclear locals elsewhere, so this spot should say what it means too.

I'm comparing against SLUSBXpressDLL.SI_SUCCESS instead of leaving the 0 with a comment, so the meaning lives in the wrapper's vocabulary. Before I do, I need to check that SI_SUCCESS is declared there and that its value is 0. If it isn't 0, the scan would stop finding the base. The loop structure, the "base_" prefix test and the handling of devices whose call fails all stay as they are. A test should pin this down with a stubbed device list: it skips devices whose call fails and stops on the first "base_" match.